The AddBlocks method in BlockStatsForm names its array of function blocks `e`, which looks like an event-args parameter and tells a reader nothing. It should get a descriptive name, in line with similar naming cleanups elsewhere in the structure editor, without any change in behaviour.

AddBlocks takes a params array of SelraTorFunctionBlock called `e`. It returns early when the array is empty, which leaves the grid empty with zero totals. Otherwise it groups blocks into DataRows keyed by their namespace-qualified catalogue name. The name `e` reads like an event argument and hides that this is the set of blocks being tallied. Other spots in the editor are getting the same treatment: `t`, `n` and `d` become `designBlock`, `designBlockNode` and `label` in AddConstantLabel, and `functionBlock3` becomes `swap`. I'll rename it to `blocks`, which matches the method name and the `block` loop variable.

It is a params parameter, so positional callers are unaffected. A call that passes it by name would break, so I still need to search for `e:` at call sites. The loop and the empty check just need the new name. This is a pure rename, so the existing behaviour is what a test should pin down: no rows for an empty call, and per-catalogue grouping otherwise.